The public helper that creates an empty text file is misspelled as `CreatFile`. It should be spelled `CreateFile`, because the typo is confusing and makes the API harder to discover. Every caller, including `Save2Txt` and other code across the project, needs to keep working after the rename.

The static helper `CreatFile(string FullFileName)` returns true at once if the file already exists, and otherwise creates a blank text file. `Save2Txt` calls it before opening a GB2312 `StreamWriter` in append mode. The only problem is the misspelled public name. I'm renaming it to `CreateFile` and leaving the body and signature alone, so behavior stays the same. I don't want to keep an `[Obsolete]` forwarding alias, because that would keep the typo alive. The catch is that a public method rename breaks every caller, so I'll fix the in-file call in `Save2Txt` and then search the whole solution for `CreatFile`, including reflection or string references, and update each hit in the other files.

One thing to check is whether `System.IO.File`-style `CreateFile` names, or a P/Invoke declaration of the Win32 `CreateFile`, could clash or become ambiguous in callers. A test should confirm that `CreateFile` creates a missing file and returns true for an existing one, and that `Save2Txt` still appends text.